The overlay file field in the managed AMD NPU stress task is named XCLBIN_FILE, in all-caps constant style. It is really mutable per-instance state: ExecuteAsync may switch it to the 1x4 overlay, and that choice sticks for later runs. Readers take it for a fixed constant and misread that behaviour. The field should be named like the mutable private instance field it is, with no change in behaviour.

Right now `XCLBIN_FILE` starts as "AMD_AIE2P_Nx4_Overlay.xclbin". ExecuteAsync sets it to "1x4.xclbin" when the CPU name contains "8845HS", "Phoenix" or "Hawk". It then logs the choice and passes it to `AMDInferenceEngine.Initialize` along with `MODEL_FILE`, `CONFIG_FILE` and `IMAGE_FILE`. The doc comment already warns that the field is not readonly and that the swap persists on the instance. The casing still puts it next to the real constants, which is misleading. Making it readonly or a const isn't an option because the method assigns it. Resetting it on each run, or using a local, would change the sticky behaviour, and this is meant to be a naming cleanup only. So I'll rename it `_xclbinFile`, which matches `_startTime` and `_cancelFlag`, and update the assignment, the log message and the Initialize call.

The same cleanup goes into the native wrapper. There the locals `_startTime` and `_endTime` lose their field-style underscore, `cstProgCallback` becomes `npuProgCallback`, the `returnValue1` temporary is dropped, and a redundant cast goes away. Nothing observable changes. The detection condition and both file names stay the same. A test would check that a Phoenix-like CPU name still picks "1x4.xclbin" and keeps it on later runs, and that "Unknown CPU" keeps the default overlay. Any reflection or serialization that refers to the old name probably needs a check.